The customer-card test checks too little in three places. For the show/hide button it only watches the button's caption, so it would pass even if the detail panel never changed size. For the card page of the detail report it checks only the card-number column, so a missing or wrong airline name would go unnoticed. For the parent-supplier lookup it only types a full, exact code, so the path where a partial code opens the customer picker is never tested. The test should cover what a user actually sees in each of these three cases.

Today the test takes `show.Text` from `btnShow`, clicks once and asserts that the caption changed, then clicks again and asserts that it is back to the original. That tests the caption toggle, not the feature. The button exists to show and hide the detail area, and I take that area to be `Panel1`. So I read `Panel1`'s width through `Grid.Ctl(Of Panel)` after the first click. After the second click I assert that both the caption and the width differ from those values. Checking the change between the two clicks is less brittle than asserting pixel widths, which depend on layout. I also add a message to the caption assertion so a failure says what broke.

For the detail report (`rptChiTiet` when `cboIn` is at index 1), the test reads `AirlineCardNumber` from the first row of the `rptCard.rpt` subreport's DataTable and nothing else. The card page should show the airline next to the number. To pin down the whole row, I join its `ItemArray` with `String.Concat` and compare the result with `vn.Ten & card`. This also fixes the column order and fails if an unexpected extra column appears. The catch is that it assumes the row holds exactly those two values in that order. If the query behind the subreport carries more columns, I need to check that query first.

The parent lookup is the biggest gap. Setting `txtMaNhomCha1` to the full `p.Ma` and clicking `btnMaNhomCha` only covers the exact-match branch. A user more often types part of a code, and then `frmCustomerViewer` should open. I set the field to `p.Ma.Substring(1)` so it cannot match exactly. I register a `Ui.OnDialog` handler that types the full code into `txtMaKhachHang` and presses Enter, the way a user picks from the viewer. This follows the picker handling used for the customer filter in the ticket-import test. That test clicks `btnSelect` instead, but Enter is the keyboard path and is worth covering too. The handler has to be registered before the click, because the dialog is modal.

After the lookup I assert two things. The code box must now hold the full `p.Ma`, which proves the picker's choice is written back rather than the partial text being left in place. `txtMaCha1` must show `p.Ten`, as it already did. The earlier messages about an empty card code and the duplicate supplier stay exactly as they are.